In the device enumeration routine, the single text buffer that receives every registry property read is called `DeviceName`. It actually holds compatible IDs, descriptions, service names, configuration, class and hardware IDs in turn. The name suggests it only ever holds a device name. It also collides with the `DeviceName` field on the device info object, so a line assigning one to the other reads as if it were copying a name. The buffer should have a name that describes what it does. Enumeration behaviour and results must not change.

The routine creates one StringBuilder before the enumeration loop, starting empty, and sets its Capacity to MAX_DEV_LEN because each SetupDiGetDeviceRegistryProperty call tells the API it may write that many bytes. Inside the loop the same builder is passed to every property read: SPDRP_COMPATIBLEIDS, SPDRP_DEVICEDESC, SPDRP_SERVICE, SPDRP_CONFIGURATION and SPDRP_CLASS. For devices whose class mentions android or adb it also receives SPDRP_HARDWAREID, a second read of the description and compatible IDs, and SPDRP_PHYSICAL_DEVICE_OBJECT_NAME. After each successful call its text is copied into a local or a field of the DeviceINfo_bak object.

The problem is only how this reads. The buffer is called DeviceName, but it is a shared scratch area for whatever property was read last. At the end of the android branch the line `tDeviceINfo_bak.DeviceName = DeviceName.ToString()` puts two different things with the same name side by side, a field and a local. A reader can easily take it for a self-assignment or a copy between two name values. The same confusion appears where the hardware ID is uppercased and handed to MatchString.MatchVID: it looks like a device name is being parsed for VID and PID, when it is the hardware ID just read.

I'm renaming the local to propertyBuffer, which says it is a reusable buffer for registry properties. I considered giving each property its own StringBuilder, such as one for descriptions and one for hardware IDs. The names would then match the contents. But that means several builders, each needing its Capacity set to MAX_DEV_LEN, and forgetting one would break the guarantee the existing comment relies on. I also thought about a helper that reads a property and returns a string. That changes structure, not just naming, and I want this step to be purely a rename that is easy to review. One well-named shared buffer keeps the current design and removes the confusion.

There are no behavioural edge cases, because nothing changes except the identifier. The Capacity assignment stays, now against the new name. Every call keeps the same property constant, registry data type argument, MAX_DEV_LEN length and IntPtr.Zero required-size argument. Each result is still copied only when the call returns true. The lowercasing of compatible_ids, dev_desc, Service, bSPDRP_CONFIGURATION and bSPDRP_CLASS, and the uppercasing before MatchVID, are untouched. The field tDeviceINfo_bak.DeviceName keeps its name, since other code probably reads it and it correctly describes the physical device object name stored there. The comments around the buffer speak of "the capacity" and "a failed read" rather than naming the variable, so they stay accurate.

Every use of the old local has to move to the new name: the declaration, the Capacity line, each SetupDi call and each ToString copy, including the one inside the VID/PID matching block and the later HardwareId assignment after it. Because it is a local variable, nothing outside this method refers to it. I should still search the method for any leftover bare DeviceName. If one is missed, the compiler reports an undefined name, except where it would resolve to something else. The field access through tDeviceINfo_bak is qualified, so it cannot be picked up by mistake.

Verification comes down to the build succeeding and enumeration output staying the same. A useful check runs the enumeration on a machine with an ADB-class device attached. It should confirm that HardwareId, Devicedesc, CompatibleIds, DeviceName and the VID/PID values on the resulting DeviceINfo_bak match what the routine produced before the rename. Non-android devices should still be skipped exactly as before.